The salt generator in our crypto utilities creates its random number provider and never releases it. The password key-derivation helper does the same with its derivation object. Both hold unmanaged resources. They should be released promptly after each call, so repeated hashing doesn't leave native handles for the finalizer to clean up.

Right now GenerateSalt creates a new RNGCryptoServiceProvider, fills a 32-byte array and returns it. The private CreateKey overload builds an Rfc2898DeriveBytes with the password, salt and 500 iterations, then returns Task.FromResult of GetBytes(keyBytes). Both types are IDisposable, and neither instance is disposed, so cleanup is left to the garbage collector. I'll wrap each in a using block. Returning from inside the using is fine, because the byte array is computed before disposal. Task.FromResult wraps an already-materialized array, so nothing async touches the generator after it is disposed.

I could cache a single static RNG instead, but that raises thread-safety questions. Per-call disposal keeps the behaviour identical. The public CreateKey overload needs no change of its own. A test should confirm that the salt is still 32 bytes, that two salts differ, and that the same password and salt still produce the same key of the requested length.